The canvas label on a routing node never says whether its output uses calibration. Toggling that option leaves the label unchanged until some other listed field is edited. The label should show the calibration state and update as soon as it is toggled, so users can see at a glance how each output is configured.

Today `RoutingNodeViewModel` rebuilds `Summary` through `RefreshSummary` from the partial change hooks for Title, InProviderId, MixRate, OutChannel, OutType and the other listed properties. `OutUseCalibration` has no hook, and the comments admit two things. First, `RefreshSummary` does not put it in the text. Second, changing it leaves `Summary` stale. Some callers might refresh by hand after the toggle, but that is fragile. I could also just keep calibration out of the label, as I do with InType, MixGain, the Us limits and OutSafetyRole. But this flag changes what the output actually sends, so it is worth showing.

So I will add a short calibration marker to the text that `RefreshSummary` builds, and add an `OnOutUseCalibrationChanged` partial hook that calls `RefreshSummary`, as the other properties do. Both doc comments then need to be corrected. Title should stay the only hooked property that does not affect the text. I still need to check that a node loaded with calibration already on gets the right label, probably by confirming the property is assigned through its setter. A test should pin three things: toggling `OutUseCalibration` changes `Summary` at once, changing InType or MixGain leaves it unchanged, and a Title change leaves the text unchanged.